In the Windows.UI.Input projection, `PhysicalGestureRecognizer` can't be created from C#. It has only an internal constructor that wraps an existing native object, so `new PhysicalGestureRecognizer()` isn't available even though the runtime class is activatable.

`PointerPoint` also appears to be incomplete. Its physical-position members and its static entry points depend on interface references that aren't fully wired up, so that part of the type probably doesn't build or work.

Callers should be able to construct a gesture recognizer directly and use every `PointerPoint` member as the platform intends.

Today `PhysicalGestureRecognizer` exposes only the internal constructor taking a `WindowsRuntimeObjectReference`. That constructor is for wrapping instances coming back from native code. Nothing lets a user activate a fresh instance. The class already has an activation-factory reference, `_objRef_Windows_UI_Input_PhysicalGestureRecognizer`, so I only need a public parameterless constructor that chains to the base activation constructor. I'll use the `DerivedSealed` activation type, the default interface IID `IID_Windows_UI_Input_IPhysicalGestureRecognizer`, and `Agile` marshaling. The class is sealed and the runtime class is agile, so this matches how other sealed activatable classes are being handled. I'll pass the IID by `in` from `ABI.InterfaceIIDs` rather than `typeof(...).GUID` so no reflection lookup is needed.

In `PointerPoint`, `PhysicalPosition` and `IsPhysicalPositionSupported` go through `_objRef_Windows_UI_Input_IPointerPointPhysicalPosition`. That accessor probably returns the cached `__IPointerPointPhysicalPosition` or falls back to a creation helper that doesn't exist yet. I'll add that helper: it calls `NativeObjectReference.As` with the physical-position IID and publishes the result with `Interlocked.CompareExchange` against null. Concurrent first calls then race harmlessly, with one reference kept and the loser discarded. Marking it `NoInlining` keeps the fast path in the property small. I'm deliberately not using a plain `??=` here because an instance reference is reachable from many threads.

The statics side is different. The static members need `_objRef_Windows_UI_Input_IPointerPointStatics`, and I'll define it as a static property. It fetches the activation factory for "Windows.UI.Input.PointerPoint" with `IID_Windows_UI_Input_IPointerPointStatics` and caches it in `__IPointerPointStatics` via `??=`. A duplicate factory lookup under a race only costs an extra acquisition, so the interlocked pattern isn't worth it there. I should confirm that the backing fields `__IPointerPointPhysicalPosition` and `__IPointerPointStatics` are declared in the partial class. I also need to check what `As` does on systems where the physical-position interface isn't implemented, since it probably throws instead of reporting "unsupported".

Other generated types need the same treatment: `ContentLinkInfo`, the `ITextDocument2`/`3`/`4` and `IRichEditTextRange` lazy getters, and the `CoreWindowDialog` factory callback. A test should construct `PhysicalGestureRecognizer` and confirm the instance is usable. It should also read `PhysicalPosition` from a real `PointerPoint` on several threads at once and confirm they all share one reference. Finally, it should call a `PointerPoint` static method to confirm the factory resolves.